The PDF printing code for asset items spells out the full PDF library namespace on almost every line: the Section parameter, the Paragraph variable, and each bold or not-bold text format. If we move to a different build of the MigraDoc library, whose root namespace differs, every one of those lines has to be edited by hand in every asset class. It is noisy and easy to get wrong. Each file should name the library's root namespace once, so a switch touches one line per file. The printed output must stay exactly as it is.

Right now the share holding's PrintToPdf takes a MigraDocCore.DocumentObjectModel.Section and builds one Paragraph. It writes "Shares Asset" in bold at size 12, then label and value pairs at size 10 with NotBold formatting. It adds tabs to line up the values and ends with an empty paragraph as a gap. Every type and enum reference in that method is fully qualified with MigraDocCore. The same pattern repeats in Partnership, Vehicle, the other-asset class and probably further item classes. So the library's root namespace is spread over dozens of lines per file.

The problem is not behaviour but coupling. The MigraDocCore port and the classic MigraDoc library share the DocumentObjectModel layout under different roots. Targeting one or the other today means a search-and-replace across every print method. I want a single point per file where the root is chosen, and I want the rest of the code to read the same for either library.

I'll add a namespace alias, using MigraDoc = MigraDocCore, as the first thing inside the Selsarix namespace block. Then every MigraDocCore.DocumentObjectModel reference becomes MigraDoc.DocumentObjectModel. I considered a plain using MigraDocCore.DocumentObjectModel at the top and short names like Paragraph and TextFormat. That would still tie the file to one root, and short names like Section or Paragraph could clash with other types in the project. A global alias in one shared file would be tidier. But aliases are per compilation unit in this language version, so each file needs its own. The alias keeps the qualified style the code already uses, so the edit is mechanical and easy to check.

Placement matters. Putting the alias inside the namespace block, not at file top, means it is looked up before outer namespaces. If a real MigraDoc namespace is ever referenced alongside, the alias probably wins inside Selsarix rather than producing an ambiguity. That is what I want. Later, the alias target can be flipped to the other library in one line. The alias covers only the namespace body it sits in, so any helper outside that block would still need the full name. I'll check each file for that. The method bodies stay as they are: the labels, the tab counts, the N4 ownership formatting followed by "%", the font sizes and the trailing empty paragraph.

The other print methods need the same treatment. That includes Partnership's overload with the _exportSensitive flag and its "[Not printed]" branch, Vehicle and the other-asset class, each with the alias added in its own file. The code that creates the Document and Section and calls these methods probably also names MigraDocCore directly. It needs a look, as does the renderer setup, which may live in a PdfSharp-related namespace that this alias does not cover.

For testing, the key point is that nothing changes at runtime. The project should compile with every reference resolving through the alias. A generated PDF for a profile with shares, partnership, vehicle and other assets should match the previous output. That means the same headings and label text, the same tab alignment, ownership such as 33.3333333 printing as "33.3333%", and the sensitive field still hidden when export of sensitive data is off.